When the device reports an error, the SDK's recover answer opens a box asking "Try to recover the device or disconnect it?". Pressing Recover there does not ask the device to recover again. It should start a fresh recover attempt and keep the user waiting until the answer arrives.

The recover-answer box is opened with the tag "E3_1", the same tag the click handler reads for an existing "1" branch under "E3". So pressing Recover in this box runs that older branch, which shows a waiting indicator for 2.0 seconds and probably handles the first error box's choice. It never calls MxCRecoverDevice again. I am giving this box its own tag, "E3_Recover", and handling it in a branch placed before the "1" check. When the value is 0, meaning the Recover button, that branch calls MOXICFunction.MxCRecoverDevice with ctrl's MOXI ID and MOXIManager.recoverDeviceCallback.

In that branch the waiting indicator takes no timeout, because it has to last until the recover answer comes back rather than a fixed time. The Disconnect button of this box no longer reaches the "1" branch, so that path still needs a look. A test should open the recover box, press Recover, and check that a second recover box appears.